On the simple "next" branding screen, once the download progress reaches full, moving on to the next branding can fire more than once. The result is that the branding right after it gets skipped. Each screen should advance exactly once, so brandings are walked in order and none is lost.

Right now `on_next` calls `ElsatorBranding.on_next_branding()` every time it runs. The update check on `download_slider` runs every frame and calls `on_next` whenever `cache_file_manager.visual_progress()` is at or above 1.0. So as long as the progress stays at 1, later frames call it again. A check at start can also fire it, and then the same frame's update fires it a second time. Each extra call advances the branding sequence, so the following branding is silently skipped. The existing comment in update already admits this.

I will give the screen a `gone_on` flag and have `on_next` return early once it has run. That covers every caller, including the button path, so I don't need to patch each call site or compare progress against a previous value. The stale comment goes, and a summary on `on_next` explains the guard instead. A test should drive the sequence with a slider present and assert that the recorded scenes walk each branding template in order with none skipped.